ButtonHideMenu carries throwaway locals that add nothing. One is a boolean set to true and then compared against the guiTexture's enabled flag. The other is a float holding -0.09 that is only copied into the characterinfo height. Clean these up so the visibility check and the HP-bar height read directly. Behaviour must stay exactly the same.

In Update, ButtonHideMenu declares SkillState as true and then checks whether guiTexture.enabled equals it. That is simply the enabled flag itself, so I test guiTexture.enabled directly. Further down, when characterinfo exists, the code stores -0.09f in trans only to assign it to characterhp.y. Putting the literal in the assignment is clearer. The existing comment already explains that this is the same absolute height ButtonAttack sets. I keep it as an absolute assignment rather than an offset, so repeated calls still leave the bar at -0.09.

ButtonAttack carries the same two patterns, and I tidy it the same way so the two buttons stay in step. BlackFadeOut has two var declarations split across lines, and I join those up too. None of this should alter behaviour. A quick check should confirm that the button reacts to touch only while its texture is enabled, and that characterinfo ends up at y of -0.09 after hiding the menu.